The sharing dialog is still typed against the old server class, while the shared page is now hosted by a different class. The joined browsers and guest names are also to live in their own store rather than the app settings. The dialog has to keep working against the new host: showing who is here, starting and stopping sharing, and removing guests.

ShareForm gets a delegate returning the live server, and ShowState calls it to decide what to show. When a server is running, it reads server.Here.Count to set _what.Text. MainForm is moving from ShareServer to GuestHost. It keeps joined browsers and guest names in a separate _guestKeys store instead of _settings.ShareKeys. So the form's server field, the constructor parameter and the local in ShowState all have to become GuestHost, or the build breaks. I'm keeping the other delegates as they are, because MainForm still supplies counts, forgetting and guest lists through lambdas. That keeps the form unaware of where the keys are stored, rather than handing it the store directly.

GuestHost probably exposes Here with a Count. That needs a look, since ShowState relies on it. In MainForm, the forget, guests and remove lambdas switch to _guestKeys. Forgetting devices now clears both Keys and Names before saving. Start becomes synchronous, and a SocketException counts as a port conflict. A test should confirm that the dialog reports guests and the device count correctly, both with sharing on and with it off.